The login handler behaves wrongly in a few ways. A blank password is not rejected as an invalid login; instead, a username that happens to be the literal text "txtPassword" is. When something goes wrong during login, the user gets a raw URL string printed on the page instead of being sent back to the home page with the error notice. Every login outcome should lead cleanly to the intended page and notice. A failed or malformed login attempt should never leave the user on a broken response.

The handler checks that both form fields exist. It then compares the username against an empty string and against the string "txtPassword". That second comparison is clearly a slip: it was meant to test that the password field is not empty. As written, an empty password goes straight to `_member.checkLogin` with the hash of an empty string. The fix is to compare `Request.Form["txtPassword"]` to "" so an empty password falls into the "Đăng nhập không hợp lệ" branch.

The whole block sits inside a try/catch(Exception). Every `Response.Redirect(url)` uses the single-argument form, which ends the response by throwing a thread-abort exception. That exception probably lands in the catch. The catch then logs it and calls `Response.Write` with a Home.aspx URL, so that text is written into the response rather than sending anyone anywhere. I'm passing `false` to every redirect inside the try so normal outcomes no longer raise into the catch.

In the catch itself I'm switching `Write` to a real `Response.Redirect` with the system-error notice. Since it is the last action, the default overload is fine there. I'm also replacing the embedded newline in that notice with a space, because it travels in the query string. One edge case remains: with `false`, code after each redirect keeps running. I need to confirm nothing later in the method runs or writes output after a redirect. Tests should check four things: an empty password yields the invalid-login notice; a username of "txtPassword" is handled like any other username; a good login reaches Home.aspx or the stored `Common_currentPageLink`; and an exception from `checkLogin` redirects to the system-error notice.